Scanning misbehaves when things overlap. If the user stops continuous scanning and quickly starts it again, the old scan loop can keep running beside the new one. Two scans can also both get past the "already scanning" check and run at once. If a scan throws, the scanner stays marked busy for good and every later scan is skipped. On top of that, the cached results are read, written and cleared from different threads with no coordination, which can corrupt the cache or crash the enumeration. Scanning should stay correct and keep working under these overlaps and failures.

Right now PerformScan guards itself with a plain `isScanning` field. It reads the field, returns if it is true, and otherwise does some setup before setting it. The read and the write are separate steps. Calls come from the continuous loop, from GetWiFiScanResults and from ScanFilterStatusChanged, so two callers on different threads can both see false and both scan. The reset to false is the last statement of the method and is not in a finally. If GetNetworksFromNIC or an event handler throws, `isScanning` stays true and every later call logs "Scanning is already in progress..." and does nothing.

I'll put the check and the set in one critical section on a dedicated private lock object, so exactly one caller claims the scan. The rest of the scan runs outside that lock, because I don't want to hold it across adapter I/O and event callbacks. The body goes in a try, with the reset in a finally. Locking `this` or holding the lock for the whole scan would also work, but the first exposes the lock to outside code. The second would block overlapping callers when they are meant to return right away, and the existing comments describe that early return as intended.

The continuous loop checks only `ContinuousScanningEnabled`. The stop method sets it to false and the start method sets it back to true. The loop starts after `Task.Delay(10).ContinueWith`. A quick stop then start can flip the flag back before the old loop rechecks it, so the old loop never exits and two loops run. A bool can't tell loops apart, so I'll keep an integer generation. Start increments it with Interlocked.Increment and captures the result. Each loop then keeps running only while the flag is set and its captured value still equals the current one, read with Volatile.Read. A newer start makes every older loop exit at its next check, and stop still ends all of them through the flag.

ScannedData is a dictionary shared across threads. GetNetworksFromNIC writes entries by upper-cased BSSID while continuous scanning is on. The stop method clears it. PerformScan and one other result path take a snapshot with `Values.ToList()`. Any of these can overlap, and a plain dictionary isn't safe for a concurrent write and enumeration. I'll lock on ScannedData itself around the write, the clear and both snapshots. The snapshots become explicit `List<WirelessAPInfo>` locals filled inside the lock, and the events get those copies. Switching to ConcurrentDictionary would change the field's type, and other code may depend on that type, which I would have to check first. Locking only at these call sites keeps the change inside this class.

Edge cases. The filtered branch raises the event for every scan and doesn't touch the cache, so it needs no change. The Linux branch still scans nothing and raises nothing, but it now also clears the busy flag through the finally. The event handlers still run on the scanning thread with no lock held, so a handler that starts another scan is refused by the busy check and doesn't deadlock.

Tests should cover these cases. A stop followed at once by a start should leave a single loop running. Many concurrent PerformScan calls should let only one reach GetNetworksFromNIC at a time. A scan whose adapter call throws should not stop the next scan from running. Clearing the cache while a continuous scan is writing to it should not throw.